The token expiry label in the main window can show the raw words "Expired" or "Error" as if they were a date. For those two results it should show the Persian error text "خطا" instead, so the label never looks like a valid date.

The main window builds a `Token` and reads `DateValid("ExpDate")`. It then checks the result against the status codes it knows, such as "NotDone" and "NotActive". Anything else is treated as the validity date and written to `lblActiceDateToken` unchanged. According to the new comment, `DateValid("ExpDate")` also returns "Expired" or "Error". Neither is matched, so both fall through to the date branch and appear on screen as literal English words. The existing comment is also wrong: it says three status codes share one message, which does not describe the branches.

I will test for "Expired" and "Error" first and set the label to "خطا", the same text it shows at start. The other branches stay as they are. I prefer this to special-casing inside the final date branch because it keeps the catch-all meaning "this is a date". Using `Or` rather than `OrElse` makes no difference here, since both sides are plain string comparisons.

I also rewrite the comment to list what `DateValid` returns. The comparisons are exact string matches, so a differently cased value from `Token` would still slip through to the date branch. That is worth a look in `Token`. A test, if the label logic can be reached, should pin down that "Expired" and "Error" both give "خطا" and that an ordinary date string is still shown as is.